Pressing the brake does nothing today: a braked car keeps rolling like one that is just coasting. Braking should bring the car to a stop far sooner than coasting, and pressing Up afterwards should let it drive away again rather than stay held by the brake.

The brake property getter in the car class returns a hard-coded 0 instead of `_brake`. Whatever `CarBrake` stores is therefore probably never seen by the physics, so a braked car behaves exactly like a coasting one. Returning `_brake` is the direct fix. Bypassing the property, or adding a separate stop path, would leave the broken getter for other readers. Once the value is real, though, nothing clears it. `ThrottleUp` only raises `_throttle` in steps of 10 up to 100, so the car would stay braked for good. Resetting `_brake` to 0 in `ThrottleUp` makes accelerating release the brake.

The test runs two cars at full throttle for 300 ticks. It brakes one, and gives the other 10 ticks of `ThrottlrDown` (the spelling is unclear but it is the existing name), then lets both run. The braked car must fall below 0.5 m/s while the coasting car stays above 1. A stopped car jitters in place below 0.2 m/s, so requiring exactly zero would be flaky. Then 100 ticks of Up must bring the braked car back above 1 m/s, which proves the brake was released.